The mail window's reading pane has no layout today. When a mail is opened from the list, its body box, attachment slot, taros amount and action buttons (take all, take taros, reply, delete buddy, delete mail) have no position or size, so they are drawn wrongly or not at all. The pane should lay out properly so mail can be read and acted on.

This setup pass in Scene already assigns Rect values to component fields by name through Fields(Find(...), panel, ...) pairs. The chat box is set up that way just before. After that, every MonoBehaviour gets Placeholders for its art. The Email component's Panel_EmailList reading pane gets no such entries, so its rect fields probably stay at their default zero size. I follow the same Fields pattern rather than hard-coding positions inside the Email code, so that all layout stays in one place.

The pane is a group 517 high, placed at x 226 and 327 wide. The body is drawn at 50–389 by the code itself, so everything I place sits below it. The item box and note go at y 392 and the taros label at 415. The buttons go in two rows at 460 and 490, and the lower row ends at 516, inside the group. The field names have to match the real fields on Email exactly, and that still needs a check. A test should open a mail and confirm every button shows inside the pane and responds to clicks.